The hero-list building and death-timer handling in this game client are littered with explicit casts that do nothing: the hero index and hero ID are cast to int when they are already usable as dictionary keys and list items, FreeHeros and BuyHeros entries are compared against a cast zero, and the revive-timer byte is cast before assignment. The noise hides the real types, so readers cannot tell which conversions actually matter. The code should express the same behaviour without these pointless conversions, and hero availability, ownership and revive timers must work exactly as they do now.

In the death-timer handler, `info.DieTime.MaxCDTime` gets `(uint)data.Byte1`. The value is then copied into `CurrCDTime` before the fighting statistics refresh. In the hero loop, each index `i` is cast to int for `TotalAllHeroList`, `FreeHeros`, `BuyHeros` and `ShutHeros`. `pData.ID` is cast to int for the `AllTYHeroList`, `AllTYHeroInfo` and `TheOwnHeroList` lookups and for `AllHeroList`. The two flag arrays are compared with `(byte)0`. None of this changes behaviour if the source types already fit. A byte widens to uint without a cast. An int index needs nothing, and a literal 0 compared to a byte element gives the same result. The casts only hide which types are really involved.

I'll drop the casts and keep the logic as it is: the same skip conditions, the same one-way setting of `ISFree`, `IsOwn` and `IfHave`, and the same guarded add into `TheOwnHeroList`. The compiler does most of the checking. If `i` or `pData.ID` were a type with no implicit conversion to int, or `Byte1` could not widen to uint, the build would fail, so a clean build confirms these were no-ops. The one thing I still need to check is that `ID` and `i` are not wider types such as long that only compiled because of the cast.

Other files get the same cleanup, such as `faceID` and the `BitConverter.GetBytes` calls in packet building. For those I must make sure `ID`, `itemID` and `itemNum` already have the types the old casts named. Otherwise the byte count sent on the wire would change. A test should check that, for given free, bought and shut flags, the hero lists and ownership flags come out the same as before. It should also check that a revive byte sets both CD fields to that value.